A camera path (track) recorded and committed on one computer does not come through properly on another computer that opens the same project from the server without updating its own copy first. The second computer should be able to list the project's tracks straight from the server and see each track's duration and whether it has a sound. It should also be able to fetch the track so that its content matches what was recorded. Without this, people working on a shared project cannot see or replay each other's walkthroughs until they fully update.

On the server, a track's sound is stored beside the tracks under the track-sound path (.sounds), not inside the tracks folder. The listing operation only enumerates the folder for the requested file type, so when it lists kTrack it never sees the sounds and the listed track probably comes back without its sound flag. I add a second listing, made only for kTrack, of Project.MakePath(kTrackSound, "") with SkipEmpty, and merge its entries into the results. If that listing does not return Success, I skip it and keep the tracks list. I prefer this to changing where sounds are stored, because the storage layout is shared with existing projects.

Committing a track from a project that is open as a folder also hits gaps in folder storage. GetEnumerator throws NotImplementedException for anything that is not a ZipStorage. Opening a missing entry throws in a folder, while a zip returns null. I enumerate the folder's files recursively and name each one relative to the folder with '/', the way zip entries are named, so code that walks entries behaves the same for both storage kinds. For a missing file I check File.Exists on the entry's full name and return null instead of catching the exception. That way callers that already treat null as "absent" keep working.

The test drives the whole path with two computers. Computer a selects the last VIEWER revision, adds a track with JSON, a picture and a sound, and syncs. Computer b opens its stale copy, joins the room, and runs SyncList for tracks. The test pins exactly one listed track and hasSound. It pins durationMS equal to 4 for a stream whose last timer is 4.0; per the comment, the listing gives whole seconds on a first commit, and the field name makes that unclear, so I assert it exactly. It then requests the item and checks the fetched file's text equals the recorded JSON. The finally block closes the project and disposes both copies.